A patient whose rig lacks some bones breaks the look-at behaviour. An animal with only one eyeball group, or with no head bone while its tap plane is set to follow the head, throws during the look update, so its remaining eye never follows the tool. Such a patient should still work: the eye it has should track what the player drags above it, and the tap plane should simply stay put without a head. Separately, the look-away tween back to rest should use its intended exponential ease-in rather than the default.

Right now the tap-plane update runs whenever m_UpdatePlane is set. It reads m_Head[0] to shift the plane in depth by how far the head has moved from m_HeadStartPos. The comment already admits this needs m_Head to hold at least one bone. When the animal isn't under head control there is no head bone, so the index fails. The eye update has a similar problem. It indexes m_LookAtTable with both m_LeftEyeTarget and m_RightEyeTarget, but Init only adds an entry for an eye whose bones it found. A one-eyed rig therefore throws on the missing key, and when the left eye is the one missing it stops before the right eye is driven.

For the plane, I'll tie the update to m_ControlHead as well as m_UpdatePlane. Without head control the plane just keeps its position. I prefer that to checking m_Head's length because m_ControlHead is the setting that actually decides whether head bones are in play. For the eyes, I'll guard each side with ContainsKey. Each eye is handled on its own, so a missing one is skipped and the other still gets its LookUpdate. I'd rather keep this check at the point of use than make Init invent empty arrays, because the table's meaning stays "bones that exist".

In the NotLookAt tween the hash key is spelled "easyType". iTween probably doesn't recognise that key, so the easeInExpo setting is likely ignored and the default ease used instead. Renaming the key to "easetype" makes the intended curve apply. The time, position and the ResetLookAtUpdate callback stay as they are.

A test should build an office patient with the right eyeball group and the head bone removed, and with m_UpdatePlane forced on. It should then drag a tool above the animal and assert two things: the tool is still current, and the left eyeball's rotation has moved away from identity. That covers both guards in a single frame path. In the same suite, the "_vis" visibility drivers need their own fix so that a driver can't resolve to itself as its target. That is probably worth testing alongside this.